The test helpers look for the BusyLedgerCreate and BusyBillByBillDataFetch build outputs under the old numbered folders and a deep Sync_scripts tree. The projects now live directly under a shared src folder at the repository root. Tests that load these assemblies should resolve them from the new layout, so they run without breakage or path hacks.

Right now the static path fields build from Root, which is the directory five levels above AppContext.BaseDirectory. They then go into legacy folders: "002_BusyLedgerCreate/src/BusyLedgerCreate" for LedgerCreateFolder, and "001_BusyBillByBillDataFetch/src/Sync_scripts/Nursery_ERP_SPeed/Databases_Sync/BusyBillByBillDataFetch" for BillByBill. Output is the test project's build output path relative to tests/Busy.Tests, and it is reused so the same configuration and target framework subfolder is picked for each project. Once the projects move to Root/src/<ProjectName>, these paths point at nothing and any test that loads the DLLs fails.

I am keeping the Root and Output logic as it is and only replacing the middle segments with "src" plus the project name. That keeps the configuration and TFM mirroring. It also means each project still has to share the test project's output layout. LedgerCreate derives from LedgerCreateFolder, so it follows along. I should still check that the test csproj's project references point at the new locations, and that any other path strings elsewhere match. A smoke test should assert that both DLL files exist at the computed paths after a build.